The Garverio Articles web part's editor has two redundant expressions. It sets the text-size selection from a value that is already a string, converting it again. It also derives the horizontal-orientation flag with a needless true/false conditional. Tidy both so the settings code reads plainly, keeping behaviour unchanged.

In the editor, loading settings sets rblTextSize.SelectedValue from TextSize.ToString(). Saving assigns rblTextSize.SelectedValue straight back to articles.TextSize. So TextSize is probably already a string, and the ToString call adds nothing except a null pitfall: calling it on a null TextSize would throw, while assigning the string directly would not. I still need to confirm the property's type before relying on that. Saving also computes DisplayHorizontally with a ternary that yields true or false from a comparison that is already boolean, which is just noise.

I'll assign TextSize directly and use the comparison ddlOrientation.SelectedValue == "h" as the value. For non-null strings and for every orientation value, the results match what is produced today. Only the null TextSize case would stop throwing at that line. No other code needs to change. A test should round-trip the settings: with "h", DisplayHorizontally comes back true; with "v" or anything else it is false; and a TextSize value saved and reloaded reselects the same radio item.